The run-setup test never touches the pyre heart, so choosing a heart's tile on the run setup screen goes untested. A returning player should be able to open the pyre heart dialog, pick a tile, and still reach the map with the chosen clans, champion and covenant.

The scripted test in ARunChosenOnRunSetupStartsWithItsClansChampionAndCovenant plays the standard run, takes the first covenant, swaps the clans through mainClassInfo's edit button, and reaches the map. It never opens the pyre heart picker. That dialog takes every input while it is open, so skipping it means the step is unchecked. I want the script to click the pyreHeartInfo edit button, then a RunSetupPyreHeartSelectionItemUI tile in the dialog, and then carry on to the clan edit as before. Each click gets a short wait, like the steps around it. The summary comment needs to mention the heart step.

The harness builds each scene object that a UI field names, save the parts that the scene leaves empty. Any field listed in HiddenParts must start inactive. Today the list holds the RunSetupScreen dialogs, but not a heart tile's lockedRoot. A tile shows its lock only when its heart is locked, so an active lockedRoot would probably make a free heart look locked and block the pick. I add that pair to HiddenParts, and I make the field-building path deactivate a listed object when it creates it. The test should pin down that after the tile click the dialog lets input through: the clan swap still lands, and the run reaches the map with the champion and covenant.